The destination refine test in the Android booking app tests always opens the location edit screen with the ChurchStreet12 address, so every case, including the AddressNumberAfterStreet and MapRefineFullAddress company settings, is checked against one street only. The number-after-street and full-address formatting should also be shown to work for another address, HarbourRoad10, which gives "Harbour Road, 99, Brackenford, BF2 4EF" and "99 Harbour Road". The Church Street cases should stay. Without this, formatting that only happens to fit Church Street could pass unnoticed.

At present the test builds a local `refine` helper that takes only the typed house-number text. It launches `LocationEditActivity` with "ForceAddressEntry" set and "address" hard-wired to `ChurchStreet12.ToByteArray()`, types into `location_edit_text_house_number`, taps select, and returns the current booking's destination display text. Every assertion therefore runs against Church Street, so the `AddressNumberAfterStreet` and `MapRefineFullAddress` branches never see any other address. A mistake in how those settings build the street part would go unseen as long as it happened to give the right text for Church Street.

The smallest fix is to give `refine` a second parameter, the `PB.Address` to edit, and pass it into the intent extra. I could copy the helper or add a second one for the other address, but one helper with two parameters keeps every case in the same form. Each call then names the address it starts from, which makes the test easier to read. Most calls keep `ChurchStreet12`: the plain "99" and "Flat 2" cases, the check on `LinesList[0]`, `House` and `Name` after "Flat 2", the "Rose House" case, and the `AlternateAddressSearch` case.

I switch two cases to `HarbourRoad10`. With number-after-street on, typing "99" should give "Harbour Road, 99, Brackenford, BF2 4EF". With `MapRefineFullAddress` also on, it should give "99 Harbour Road". These expected strings assume that `HarbourRoad10` is a fixture in this test class with that street, town and postcode. That still needs a look, and I must add it if it is missing. The test should then prove that the postcode and street come from the address passed in, not from a fixed default.